After a comment is moved into a different topic (for example a To-Do), the app does not fully follow it there. The conversation lists, and other pages that show comment counts, are not told to reload. Going back to the conversations list can therefore leave the to-do's thread missing or stale. Replies typed on the thread page may also still post to the old thread. The lists should reflect the move the same way they already do after a new comment is sent.

Today, when a new message is sent, this base view model tells the thread page to refresh. It then makes three separate SendDataToModel calls, each with true, to IConversationsPageViewModel, ICommunicationsPageViewModel and IBidConversationsPageViewModel so they reload their thread lists. After that it signals the schedule task details and the purchase order details. The receiving side of a comment move, in the thread page's data handler, only stores the new ConversationThreadPageDataTransfer and clears BlockExecutingAppearingCommand. It updates neither ThreadId nor CType, so replies probably keep going to the old thread, and nothing tells the lists that a comment has changed topic. Going back, the conversations page keeps its old view.

I want the move path to send the same list refresh as the send path. Copying the three calls into a second place would let the two copies drift apart. So I am pulling them into a protected helper on this base class, next to the existing SendRefreshSignalToScheduleTaskDetailsAsync and SendRefreshSignalToPurchaseOrderDetails. The send path calls it, and the thread page can call it along with those two after it sets ThreadId and CType from the transfer. The order stays the same: the thread refresh comes first, then the lists, then the task and order signals. Tests should check two things. First, after a move to a To-Do, a reply is stored with the To-Do comment type and under the moved comment. Second, popping back to the conversations page shows the To-Do thread by its item name.